The conversion dialog hides failures. If the backup cannot read one of the files it is packing, the error is only logged, the file is skipped, and the backup counts as a success. If the background work throws, for example because the backup folder cannot be created, nothing happens: the user gets no message and no way back to the parent window. If the conversion component rejects a conversion, it sends no progress and nothing is reported. Each of these failures should show its message, bring the parent window back and close the dialog with a failed result.

Three failures are lost in this dialog. In the zip loop, each file opens inside a try. The catch only writes `er.Message` to `m_cDebug`, and packing continues, so the backup is incomplete but reported as complete. The stream is declared inside that try, so it is probably closed only on the normal path, not when the copy fails. In the worker's completion handler, the `e.Error != null` branch is empty. The dialog stays up with the parent hidden. The call to `m_LoadDll.ConvertALLData` throws away the component's status, so a rejected conversion leaves the dialog waiting for progress messages that never come.

For the zip case I want the failure to follow the path an unpacking error already takes: store the message in `m_strErrorMeg` and call `backgroundWorker.CancelAsync()`. The `CancellationPending` check right after the try then stops the loop. I could rethrow and let it land in `e.Error` instead, but then backup-file errors would take a different route from unpacking errors, and I want one failure path. I will lift `fs` out of the try as a nullable local and close it in a finally. When the open itself fails, `fs` stays null and there is nothing to close.

For `e.Error`, I will reset the progress bar, hide this window, show `e.Error.Message`, make `m_winParent` visible and set `DialogResult = false`. The conversion status needs `ConvertALLData` to return `Int32`, which is a shared change, and the 7.x callers should check it the same way. On a status other than `LoadDll.m_nRTN_SUCCESS`, I will delete the unzipped files, show `m_strFail` with the error code and restore the parent. `DialogResult` can only be set on a window that is open as a dialog, so I will queue that assignment through `Dispatcher.BeginInvoke` and guard it with `IsVisible`. The learn-file error path currently sets `DialogResult = true`, which a caller cannot tell apart from success, so it should change to false as well.

Tests should cover three cases. First, an unreadable file during backup: the dialog ends false, the message is the one from the exception, and no file handle is left open. Second, a worker exception: the result is false and the parent is visible again. Third, a non-success status from the component: the message shows the code, the unzipped files are deleted, and the result is false.